Cleaning page breaks from a converted document crashes when a paragraph has no child nodes: the start and end cleanup both assume at least one run exists. Empty paragraphs should simply be skipped so the conversion finishes instead of throwing.

PageBreakCleaner casts para.FirstChild to an Aspose.Words.Run and then reads firstRun.Text. For a paragraph with no children, FirstChild is probably null, so reading Text throws a null reference exception. CleanParagraphEnd indexes para.ChildNodes[para.ChildNodes.Count - 1]. With an empty collection that index is -1, which should fail as well. Both spots assume every paragraph has content, and empty paragraphs break that.

The smallest fix is a guard in each method. At the start I use a null-conditional on firstRun.Text. A null result never equals the looked-up string, so nothing gets removed. At the end I return early when ChildNodes.Count is zero, before indexing. The existing NodeType check already handles a non-Run last node. The direct cast still throws if the first child is some other node type, and this change leaves that as is. A test should run both methods on an empty paragraph and check that no exception is raised and nothing changes.